The regular-tax rate table from Sec. 1021.01 lives privately inside this schedule form, so every schedule that needs the regular tax on net taxable income has to carry its own copy of the brackets. We want one shared source for that calculation. The schedule forms should compute the same amounts they do today, and a future rate change should only need to be made in one place.

Right now this form has a private method, contribucionnormal, that applies the brackets. Income above 9000 is taxed at 7%. Above 25000 it is 1120 plus 14%. Above 41500 it is 3430 plus 25%. Above 61500 it is 8430 plus 33%. The result is rounded away from zero to a long. The method is called in two places. One is in suma, where the tax is multiplied by tasa when checkBox20 is checked and UsarCO is off. The other is where the A2 net income fills textBox44. The other schedule forms are already being moved onto a shared Anejoscomun helper for loading and saving their line arrays and for building the name label. The natural step is to put this calculation there as well, as contribucionregular, and delete the local copy. I prefer that to leaving a per-form copy, because a table that is copied drifts.

The shared version has to keep exactly the same thresholds, the strict greater-than comparisons, and the rounding, so that amounts do not shift. It must return long, because the A2 call passes the result straight to formato without a cast. I still need to check whether other forms compute the same table and should now call the helper too. A test should pin the values at and just above each boundary (9000, 25000, 41500, 61500), show that income at or below 9000 gives 0, and check a case that lands on a .5 to confirm away-from-zero rounding.